The buyer dossier management screen's grid of chosen users needs to read the codes and names of the selected user references from the collection node that holds them. That collection gives no way to map its entries today, so the screen cannot build the list of chosen users.

UserRefModelValueNodeCollectionValueNode derives from MVCModelValueNodeCollectionBase and adds nothing of its own. The buyer dossier management code wants to project each UserRefModelValueNode in the list, for example to its CreatedUserCode or ValueNode, much as it would with LINQ. The collection has no such projection today. I am not sure the base class exposes an enumerable that LINQ's Select could bind to without extra casting. So I am giving the collection a generic Select that takes a Func<UserRefModelValueNode, TResult>. An instance method with that name and signature binds in preference to any extension method, so callers' existing syntax works unchanged.

The method walks Value and gathers the selector's results into a List. When Value is null it returns an empty sequence instead of throwing, because "no list" should simply mean no users are chosen. The method runs eagerly, so later changes to the collection do not affect a result already taken. A test should check that a null Value gives an empty result, and that entries come back in order with the selector applied once each.